In the row-height estimate of LayoutPlanner, the local variable averageCharWidth actually holds characters per line, not a width. Its own comment has to warn "despite its name". The misleading name makes the height arithmetic hard to read and easy to get wrong. Rename it so the name says what the value is, with no change in behaviour.

Today each column's inner width is Math.Max(20, column.Width - 10). It is divided by half the font size, and the result is floored at 4. That value is a count of characters that fit on one line. Both branches then divide a character count by it: the rich-text path uses chars from Measure, and the plain path uses Math.Max(1, text.Length). The line count gets rounded up and multiplied by lineHeight. The variable is called averageCharWidth, so the formula reads as though it divides characters by a width. The comment opens by apologising for that name. I am renaming it to charsPerLine and trimming the comment to say plainly what the value is. I keep the worked example of a 100-wide column at 10 pt giving 18 characters per line. Changing the formula to divide by a real width would say the same thing in a more roundabout way, so a rename is the simpler fix.

This is a rename only. The floors of 20 and 4, the extra line per paragraph, and the image heights added to the rich-text total all stay the same. Existing row-height tests should pass unchanged. A test that pins the 18-characters-per-line example would guard the meaning.